Every time the Aloha connection comes back online, this panel's ready-state handlers pile up. The wrapper is also shared by every panel instance, so one panel overwrites another's. Each panel needs its own subscription, and a reconnect should leave exactly one handler in place.

Today readyStateWrapper is a static field. On every BackOnline, _AlohaEntities_BackOnline creates a new ReadyStateChangedWrapper and hooks it to _AlohaEntities.Client.ReadyStateChanged. It then hooks Remote_ReadyStateChanged to that wrapper. The old wrapper is never unhooked. After several reconnects the client still holds every earlier wrapper, and each of those still calls its panel's Remote_ReadyStateChanged, so one state change fires many times. Because the field is static, a second panel overwrites the first panel's reference and loses the handle it would need to unsubscribe.

I make the field an instance field. Before creating the new wrapper, I check whether the old one is non-null. If it is, I remove its handler from the client and remove Remote_ReadyStateChanged from it. On the first call the field is null, so nothing is removed. The other panel view models have the same pattern and get the same treatment, including the configuration wrapper where they have one. A test should reconnect several times, raise ReadyStateChanged once, and check that Remote_ReadyStateChanged runs exactly once per panel.